The CCD solver does not steer the arm toward the target's position. Each joint's step comes from the angle of the target's rotation alone, so every joint turns by the same clamped amount whatever the target's position or the arm's pose. As a result the end effector never converges on the target. Each joint should instead turn about its own axis in whichever direction brings the end effector closer to the target. The existing per-pass step limits, joint limits and small-angle dead zone should still apply, and solving toward the scene's Target0 should leave the end effector on it.

Today, for each joint, SolveIK computes toTarget but never uses it to choose a step. The X, Y and Z cases all call target.Rotation.ToAngleAxis and take that angle, wrap anything at or above 180 down by 360, and clamp it to the joint's step: 6 degrees normally and 15 for the last joint. Angles between -0.5 and 0.5 are then zeroed. Every joint therefore receives the same signed number, which has nothing to do with where the end effector is. The comment says the loop stops only when the end effector is within tolerance of the target position, so the step should be driven by position, not orientation.

The CCD quantity I want is the rotation about the joint's axis that carries the joint-to-end-effector vector onto the joint-to-target vector. I'll compute toEnd from EndEffector.position next to toTarget, project both onto the plane normal to the axis with Vector3.ProjectOnPlane, and take Vector3.SignedAngle about that axis. Projecting keeps only the component the joint can actually produce. Using SignedAngle rather than Vector3.Angle matters because the clamp relies on the sign. SignedAngle already returns -180 to 180, so keeping the existing wrap and clamp is harmless and leaves step sizes and the dead zone as they are. If either projection is degenerate, for example the target lying on the joint's axis, SignedAngle probably yields zero, and the joint simply doesn't move that pass.

Because the sign now comes from geometry, the axis has to point the way the joint applies positive rotation. The X and Z cases currently flip JointTransform.right and forward with a -1 factor. With a signed angle measured about a flipped axis, each joint would turn away from the target, so I'll drop the negation and use the transform's axis directly. I still need to confirm how RobotJoint applies its value, and that the Y case uses the unflipped up axis consistently.

The solver tests need rewriting. Their targets are rotations at a fixed position, and their base joint turns about Y. They should use an X base with the Z wrist limited to ±20 and place targets on either side of the chain. The tests should pin down that the wrist's sign follows the target's side, that the 15 and 6 degree clamps and the 20 degree limit hold, and that a target almost in line with the chain produces all zeros through the dead zone. A scene-level test should assert that after a run the end effector sits within 0.005 of Target0.